SoundManager carries more than it needs. It has an inspector-editable music path that nothing is meant to change, a guard that throws away any later instance, and a comment that makes claims about who calls it. The class should stay minimal: whichever manager wakes up takes over, and music always loads from Sounds/music.

Right now Awake checks whether _instance is already set to another object. If it is, it calls Destroy(this) and returns early, so a later SoundManager never adds its AudioSource and never reads the MusicMute preference. Start loads the clip through the public musicPath field, which defaults to "Sounds/music". Since that is a serialized field, a scene could quietly override it. I want Awake to simply assign _instance, add the source and read the mute flag. Start should load "Sounds/music" directly. The summary on SetMusicVolume describes boss-intro behaviour that the method does not enforce, so I'll drop it rather than vouch for its callers.

The edge case is two managers alive at once. Each would play its own music, and the last one to Awake owns _instance. The scene setup probably creates only one, but that still needs a look. SoundHandler gets the same treatment so the two stay parallel: its guard goes, and so does its per-path clip dictionary.

A test should pin down three things. First, _instance is the most recently awakened manager. Second, the clip comes from Sounds/music and loops. Third, play is skipped when the mute preference is 1.